Converting a boolean, Int32 or double to a string in Rendering.Platform forces every caller to pass a culture and a formatted flag, even when they only want the default behaviour. Callers should be able to leave these out and get the default culture and unformatted output.

Today stringFromBoolean, stringFromInt32 and stringFromDouble all take a MyCulture and a bool formatted as required parameters. For Int32 and double, the formatted flag picks between ToString("n0", theInfo) and a plain ToString(theInfo). Every call site has to spell both out, which is noise when the caller just wants the default. I am making culture default to null and formatted default to false, so callers can leave them off. I expect the method bodies already treat a null culture as "use the default CultureInfo", but I need to check how theInfo is chosen in each body before I rely on null. I am using optional parameters rather than extra overloads. That keeps one implementation per type, and because the defaulted parameters sit at the end, existing calls with full arguments still compile.

Other methods in this class, such as the one just before stringFromInt32, may have the same required-parameter shape. I should look at whether they need the same defaults. The call sites in other files can then be simplified. One caution: optional defaults are baked into callers at compile time, but the signatures are otherwise unchanged, so other assemblies that call these methods with full arguments need no rebuild. Tests should show that calling with only the value gives the same string as passing null and false. For double, that check should also cover the minDecimalPlaces and maxDecimalPlaces handling.